The input-status-change event is typed against a receiver input status enum in the events namespace, while the protocol translator and the rest of the receiver models use the shared receiver-level one. The event should carry that shared type so parsing and backups agree.

Right now InputStatusChange types its InputStatus property as RENLABEX.CloudFlex.Models.Receivers.Events.ReceiverInputStatus. Its serialization constructor reads a byte under "InputStatus" and casts it to that same type. The translator builds this event and assigns ReceiverInputStatus.Active or .Inactive: exactly 0x41 ('A') means active, and anything else means inactive. That enum should be the receiver-level one, so I retarget both the property and the cast to RENLABEX.CloudFlex.Models.Receivers.ReceiverInputStatus. I keep the full qualification rather than adding a using. While both namespaces are imported together, as the tests do, a short name could be ambiguous.

The deserializer still reads a byte, so the receiver-level enum's values must fit in a byte. I still need to confirm its numeric values match the old ones; otherwise events saved earlier would load with the wrong status. The ReceiverSerialNumber fallback to 0 stays as it is. A test should round-trip the event through serialization and check that 'A' parses to Active and other flags to Inactive.